Buying Luck levels in the mod shop does not survive a restart. Other purchased modifiers such as Revive and physical attack resistance come back after reloading, but Luck resets to zero. Luck should be saved and restored like the others, so chips spent on it are not lost.

SaveData has a field for each purchasable modifier level but Luck, including physicalAttackResistanceLevel, reducePowerUpUseCostLevel and reviveLevel. Its capture method copies each one from Main.ModifierManager's CurrentLevel. Luck has no field, so its level is never written out. On load, SaveGameManager calls SetLevel for the modifiers that have fields, and Luck keeps its default. I am adding a luckLevel int next to reviveLevel, defaulting to 0, and filling it from Main.ModifierManager.Luck.CurrentLevel in the same place as the others. In SaveGameManager I am calling Luck.SetLevel(_saveData.luckLevel) just after Revive is applied.

A save file written before this has no luckLevel key. It should probably deserialize to 0, which matches an unbought modifier, but I still need to check that. A test should buy Luck in the mod shop, restart from the same save folder, and assert the level is back. It should also load an old-style save that holds only totalGems and check that Luck comes up at zero.